When the first table column is anything other than ReportRunCaseId, the generated report query has no first select column. It also always appends an order by on rcl.sortId, even when no csvJoin is supplied. Such queries should be valid SQL instead of failing.

Today the query builder only writes the first column when metaData.TableColumns[0].ColumnName is "ReportRunCaseId". In that case it wraps the column in an isnull with the csv "[case id]". For any other table nothing is written for that position, so the select list starts with whatever the csvSelect loop adds, or is empty. That probably yields a leading comma or a missing column. Separately, orderByClause always gets " order by rcl.sortId". The comment says rcl has to be defined in the csvJoin text, so a call with csvJoin null references an alias that doesn't exist.

I'll add an else branch that writes caseEcoAlias plus the column name plainly. I'll also append the order by only when csvJoin is not null. The isnull with the csv case id only makes sense for the ReportRunCaseId case, so I won't generalize it. Tests should cover a non-ReportRunCaseId first column, with and without csvJoin, and check that the rcl ordering is present only when the join exists.